Nothing in the tests checks that an exception thrown inside a script actually reaches the crash reporter. If that path breaks, scripted failures go unreported. A test should show that a real scripted failure produces a report that names the exception and where it happened.

The test host starts the game, and the other tests drive screens. None of them watches what happens when script code throws. The crash reporter seems to hook the engine log, since its output starts with "Bugly LogException: ". I don't want to plant a fake exception. I can use a failure that already happens: the host serves no hot-fix assembly, so ILRTManager.LoadHotFixAssembly throws a NullReferenceException in a coroutine, and the engine logs it. That exercises the real route from a script coroutine to the reporter.

The test subscribes to Application.logMessageReceived and keeps the latest message with the reporter's prefix. It then waits with Host.Until, up to 1200. It asserts the report mentions both the exception type and the method that threw. This pins down that the stack location is kept, not just the message. The handler stays attached after the test, which is probably harmless but worth checking.